Playlist verification after a download reports success when it shouldn't. If the original and downloaded playlist lists have different lengths, they are treated as matching. An earlier mismatch can also be hidden by a later nested playlist that matches. Verification should only pass when everything truly matches.

Today `VerifyPlaylists` starts with `areSame` set to true and only does any comparison inside the block where `originalPlaylists.Count == downloadedPlaylists.Count`. When the counts differ, nothing sets it to false, so it returns true. Inside the loop, the branch that recurses into child `PlayLists` assigns the recursive result straight to `areSame`. That overwrites any false found for an earlier element. The `else if (areSame)` branch already respects a prior failure, so only the recursive branch loses state.

I'll start `areSame` from the count comparison, which keeps the existing structure rather than adding an early return. The recursive assignment becomes `areSame && VerifyPlaylists(...)`. Because `&&` short-circuits, once something has failed no further recursion runs. Two empty lists still verify as the same. Whether the loop exits early on a mismatch still needs a look.

Tests should cover three cases:
- Lists of different length return false, including nested children.
- An early mismatch followed by a matching nested folder still returns false.
- Identical trees return true.